When two stages have decoration prefabs with the same name, their pools collide. The later stage's list replaces the earlier one's, and pooled instances end up mixed between stages. The fallback load can also build its path from the current stage even when the key belongs to another stage. Each stage's decorations need their own pool, and the right prefab must always be loaded.

Right now the stage-loading loop records each prefab under its bare `decoration.name`, both in `_decorationNameDict[stageKey]` and as the key in `_pool`. It also names the instance it makes up front the same way. So if two stages ship a prefab with the same name, the second assignment to `_pool[decoration.name]` wipes the first list. Released objects then go back into a shared bucket, whichever stage they came from. On a pool miss, the fallback path glues `currentStageKey` to `randomKey`. That ties loading to whichever stage is current rather than the one the key actually came from. My fix is to key everything by `stageKey + "/" + decoration.name`. I use that composite key for the name list, the pool key, and the instance name. Then the fallback is just "Prefabs/Decoration/" plus the key, and it resolves to the correct Resources path without any current-stage lookup.

`Relase` probably finds the bucket from the object's name, so it's important that the up-front instance and any newly made `result` both carry the composite key. I still need to look at `Relase` and any other callers or consumers of these names to confirm they don't expect bare prefab names. A test should load two stages that share a prefab name and check that each keeps its own pool. It should also check that a pool miss loads the correct stage's prefab.